The protobuf message classes attach field tags with a redundant cast, written as ProtoMember((Int32)1, ...), in place of the plain integer literal. This adds noise, is inconsistent with ordinary protobuf-net usage and makes the contracts harder to read and review. The attributes should use plain literal tags everywhere. Field numbers, IsRequired settings and wire behaviour must stay exactly as they are.

Each serialized member in these classes carries a ProtoMember attribute whose tag is given as a cast such as (Int32)4. The literal is already an int, so the cast does nothing, and every tag compiles to the same constant either way. The cost is readability. It also makes these files depend on Int32 resolving through a using for System, which is probably present but is one more thing to keep in mind. In this class the tags are 1 and 4 on Type and CardRankStatu, and 2, 3, 5 and 6 on the four List<int> fields. I'll write each as the bare number and leave IsRequired exactly as it is, false on Type and true on CardRankStatu.

I considered rewriting the attributes more broadly, for example dropping the global::ProtoBuf qualification or adding Name. I'm not doing that, because it widens the change past the stated goal and risks behaviour drift. The other message classes get the same mechanical edit, including GC_GuideCollectionRanking and the one with required field 2. Doc comments, the HasVal flags and the list initialisers stay untouched. A round-trip test should serialize an instance with all six fields populated and deserialize it again. It should also check that the encoded bytes are identical to what the current build produces, so that the tag numbers and required-field handling are pinned.